In KillShowAward, the local flag `b21` that records whether any kill award can be claimed has a name that says nothing about its purpose. This makes both the start-up logic and `init()` hard to follow. Rename it so that its meaning is clear when read, with no change in behavior.

In both the start-up method and `init()`, the code loops over indices 0 through 19 and calls `JFPlayerData.Instance.getKillAwardStateById(i)`. When a state equals 1, it sets a local boolean named `b21`. That flag then decides three things: whether `m_firstId` is decremented, how `m_num` is handled in `init()`, and whether `m_effect` is switched on or off. The name `b21` is opaque, and nothing in it hints that it means "at least one award is ready to claim". Every reader has to trace the loop to find that out. I'll rename it `hasClaimable` in both methods. It stays a local variable in each method, because the two loops are separate and hoisting the flag into a field or shared helper would be a larger refactor than this readability fix calls for.

The risk is a missed occurrence. The flag appears in the `m_firstId` check, in the `m_num` branch, and in both the `m_effect` activate and deactivate conditions, so every use has to change together or the code won't compile. Behavior must not change. A test or manual check should confirm that the effect still turns on when an award has state 1 and turns off when none does, and that `m_firstId` still steps back by one in the claimable case.